Several touch and position handlers use unclear local names such as touchPosition3, temp, flag, num and tempVector3. These names do not say what the value holds, which makes the gameplay input code harder to read and maintain. The locals should be renamed to descriptive names, with no change in behaviour.

In ManagerMobileParticles, the touch-start path gets the touch world point from gesture.GetTouchToWordlPoint(0f, false) into a Vector2 named touchPosition3. It uses that value to place the sparkle at the touch's x and y with the manager's own z, and stores it in touchPositionPrev[id]. The trailing "3" is unclear, since the variable is a Vector2, not a Vector3. I'll rename it to touchPosition. The other attach and controller scripts get the same kind of rename: touch world points become touchWorldPosition, flag becomes searchingForPerch, num becomes leafFraction, and so on.

This is purely a rename. The method calls, arguments and arithmetic stay the same. I have to update every use inside each scope. I also need to check that no new name shadows a field. In particular, touchPosition must not clash with anything else in the class, and touchPositionPrev is an array field, so it stays as it is. Tests should only confirm that the project compiles and that touch, sparkle and perch behaviour is unchanged.